When a card read by either ID reader (the old ZENNETO one or the new ALLARIO one) matches someone on the Focus blacklist, the "发现黑名单人员" prompt and, on 是, the comparison list are opened from the reader's background thread. The list can hang there, leaving the operator stuck at the moment a blacklisted person is in front of them. The prompt and list should open on the reader form's own thread. After 返回 closes the list, reading should carry on normally and the check record should still be saved. Tests should cover this hit path for both readers.

In both readers the blacklist comparison runs inside the reading loop. When WeldaVex.impl.Compare.execute returns true, that same code calls MessageBox.Show and then builds a FormCmpList and calls ShowDialog on it, still on the reading thread. A modal window owned by a thread that has no proper message loop, and that is not the form's UI thread, is fragile. The list can hang, and the operator is stuck at exactly the moment a blacklisted card turns up. Right now the reader tests use cards that never hit the blacklist, so this path is never exercised.

My fix is to move the prompt and the list into a small method on each form and call it with this.Invoke from the reading loop. I want Invoke rather than BeginInvoke, even though ZENNETO already uses BeginInvoke for showCardInfo. Invoke blocks the reader until the operator answers and closes the list, so the reader cannot save the check, clear the card fields or start on the next card while the dialog is still reading card.Name/card.ID or cardInfo.name/id. Each reader needs a parameterless delegate type for the call. For ALLARIO I declare one next to the new method. For ZENNETO the dlgShowCmpList type the call uses still needs to be declared or confirmed. The Compare.execute call itself stays on the reading thread, so the database work does not block the UI.

One edge case needs checking. Invoke deadlocks if the UI thread is ever waiting on the reading thread, for example while closing the form or stopping the reader, at the same moment a hit comes in. I should look at how each form's shutdown joins its reader thread. The 否 answer should behave as before: no list, and reading continues.

For the test, I turn the shared "compares and saves check" helper into a hit case and rename both facts to match. The helper adds a FocusInfo for the card's id with FocusPerson.addFocus. It answers the message with Yes and records its text. When the FormCmpList dialog appears, it copies dataGridCmp, records whether form.InvokeRequired is false (which means the list is on the form's thread), and calls menuItemBack_Click. It then asserts that exactly one message appeared and that it contains "发现黑名单人员". It also asserts that the list ran on the form thread and showed a single row whose F_CARDID is the card id. Finally it asserts that the check row was still saved, that the status reached the ready text, and that wz.xml was not written.

The Focus row has to be deleted in a finally block so the other tests start from a clean blacklist. I also need System.Data, System.Linq and System.Collections.Generic for the row and message assertions.